Serialized collections do not survive a save and reload. A list that contains another list stops reading at the inner list's closing tag. A dictionary entry whose value is null picks up the previous entry's key or value. An empty list written as a delimited string probably comes back with one blank entry. Reloaded collections should match what was saved, including nesting, nulls and emptiness.

The list reader remembers only the element name in lsList and stops at the first EndElement with that name. Nested lists are also written under the item name, so the inner list's closing tag ends the outer read early, and the remaining items are lost or misread. The dictionary reader keeps lsKey and lsValue across entries and never clears them after loList.Add. A null value is not written at all, so that entry silently reuses the previous value. The string writer appends "" when there is nothing to join, and that cannot be told apart from a list holding one empty string.

To find the right end tag I record aoReader.Depth when the list starts and require both the same name and the same depth. I could keep an open/close counter instead, but Depth already gives the nesting level without extra state. After each dictionary add I reset the key and value to null so that each entry starts clean. For an empty list I write an "<empty>" marker. ReadAsString is meant to skip it, and I still need to confirm that it does. Tests should cover a list nested in a list with items after the inner list, a dictionary with a null value between non-null ones, and an empty list next to a list of one empty string.